When a glove list item is initialized with a null item, it throws instead of bailing out quietly. Separately, for a glove with no limit breaks, the limit-upgrade effect can stay visible while the limit-upgrade indicator is hidden. Both should be fixed so list items display correctly and fail gracefully.

In Init, the target and item are stored first, and the comment says this is so Reset can still use the item after a failed Init. Then itemData is looked up through GameItemTable.Instance.GetItemData(itemInfo.id). That lookup dereferences itemInfo before the null guard that checks _target, item and itemData. A null itemInfo therefore throws a null reference instead of returning early. I want to guard the lookup inline and leave itemData null when itemInfo is null. The existing early return then handles it, and the store-before-check order the comment relies on stays the same.

In the limit-break display, when limitBreakCount <= 0 only limitUpgrade is deactivated before returning. limitUpgradeEffect is left in whatever state a previous binding set, so a recycled row can show a stale effect. I'll deactivate it there too, with a null check because the effect reference is probably optional in the prefab. Tests should confirm that Init(null) does not throw, and that rebinding a row from a limit-broken item to an unbroken one hides both the limit-upgrade indicator and the effect.